The pet offer that can pop up after picking a level, before the run starts, has no test. This flow involves a real purchase, so it matters that confirming the price does not grant the pet by itself. Only the store's success answer should grant it, and that answer should also close the offer and drop the player straight into the run. I want a regression test that pins this behaviour down.

The existing tests cover other paid flows, such as the gift center, where an offer stays unpaid until the store answers and is then granted. Nothing covers the pet offer shown from level selection. That path differs: on success it should probably both grant the pet and start the game. I'll write the test in the same GameSession style. It runs through menu, character select and LevelItem01. In real play, LevelConditionUIMgr.RandomGiftOrEnterGame opens GoodGiftPetUI only at random. Depending on chance would make the test flaky, so I open the UI directly the way that method does. I also set petGiftUIMgr.enterType to SelectLevel. Without that, the success handler probably would not know to continue into the run, and that continuation is exactly what I want to check.

The test should pin down several things. The title reads 小鹿. Tapping GetBtn shows the exact confirm text with the ￥12 price. After confirming, pet 20003 is not yet owned and GoodGiftPetUI is still open. Then I feed DeviceManager.OnPurcaseSuccess the id of IAPItem.pet_20003. After a wait long enough for the level to load, the pet is owned, the offer is closed and GameUI is open. The wait lengths are a guess and may need adjusting if loading is slower. This is test-only work. If the test fails, the fix belongs in the pet gift handling, which I'd need to look at then.